Credits on reminder fees are counted for a bill even when the reminder they belong to is inactive, has not been billed, or has been terminated. The reminder fees themselves are only counted for active, billed, non-terminated reminders, so a bill's totals can end up reduced by credits on fees that never counted. Credited reminder fees should follow the same reminder rules as the fees, everywhere bill amounts are calculated.

The credited-fee query selects FeePost.Price and VatPercent by joining CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters on CreditFeePost.Active and on CreditBill being active and not terminated. For BillRemind it only uses the join to reach Bill. So a credit against a fee on a reminder that is inactive, unbilled or terminated still gets subtracted. One of the sibling implementations says this outright in a comment: unlike the reminder query above it, this one does not check whether the reminder is billed or terminated. The fix is to add BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause. This mirrors the conditions that query reportedly uses, probably the same ones the fee query here uses, which I should confirm. I am not filtering the rows afterwards in C#.

The same SQL is copied into several other classes with differently named commands, so each copy needs the identical clause. I also need to update the comment that documents the old gap. The parameter handling and String.Format calls stay as they are. A test should build a bill with a credited fee on a terminated reminder and on an unbilled reminder, then assert that neither credit is counted. It should also check that a credit on an active, billed reminder still reduces the total.